In LevelSevenGameX, the local list that holds the two carried-over words is called tempKeysToNotRepeat. That name says the opposite of what the list does, because it is stored as the keys to repeat. The name should describe what the list holds and match the sibling level scripts, so readers aren't misled.

When world2CurrentLevel is 2, the block builds a local list from keys[0] and keys[1] and assigns it to GeneralSettings.keysToRepeatLevelSeven. The list is named tempKeysToNotRepeat, yet it holds the pair that should reappear in the next game. The do-not-repeat handling comes afterwards, through tempKeys. So the name suggests the wrong bookkeeping list and makes the later removal logic confusing. The level two, eight and nine scripts have the same pattern with equally unhelpful names (c, temp). I'm giving all of them one consistent name, repeatKeys, so the four blocks read alike.

This is a rename only. The same two elements are added in the same order and assigned to the same setting, and tempKeys still aliases keys, so behaviour doesn't change. The name is local to the block, so nothing else should need to change. There is no new behaviour to test. A check that keysToRepeatLevelSeven still ends up holding the first two shown keys is enough.